The "number of unique spares" figure for each SPIR is wrong whenever a spare part is linked to the same SPIR through more than one supplier row. The query counts the joined spare-supplier rows, so such a part is counted more than once. The figure should count each distinct spare part once per SPIR, so the "unique spares" number actually matches its name.

Right now the per-SPIR query counts SparePart.SparePartID over the inner join of SparePart and SpareSuppl, filtered on SupplSPIRID and grouped by it. COUNT on a column counts every joined row. A part with two SpareSuppl rows for the same SPIR therefore adds two, and the existing comment even says a part linked twice is counted twice. The natural fix is COUNT(DISTINCT SparePartID), but Access doesn't support it. Instead I wrap the join in a derived table that selects DISTINCT SparePartID together with SupplSPIRID, alias it UniqueSpares, and COUNT(*) over that.

The outer GROUP BY then has to point at UniqueSpares.SupplSPIRID, because the inner table names are no longer in scope there. I keep the grouping on purpose. A SPIR with no spares still returns no row, not a 0, so the reader-handling code after the query should behave as before. A test should pin down three cases: a part linked twice to one SPIR counts once, two distinct parts count two, and a SPIR with no spares still yields no row.